The form's code is hard to follow because many local variable names say nothing about what they hold. Names like rennovioTimeError and rennovioTimeError23 hold the time label's position. attCount holds the previous running page total. The failure-log folder checks use numbered names. One variable called strOutPath actually carries an error message, and another is never used. There are also needless temporary copies, casts and two-step assignments. I want the names and the small redundancies cleaned up so the code says what it does, with no change in behaviour for users.

Several handlers in this form fall back to a fixed posting-time display when the server time is missing or a tick throws. Each one reads lblTimeTillPost.Location into a local, moves the label 100 pixels left, and sets the caption to "Latest post time (Mon-Fri) GMT:". The local is named rennovioTimeError in some places and rennovioTimeError23 in others, which suggests an error value rather than a point. I plan to call it labelLocation everywhere. Each block keeps its own local in its own scope, so reusing the name does not clash. The arithmetic and caption stay exactly as they are.

The page-count method has three branches: self send, main document plus attachments, and split letters. Each branch keeps a running total and saves the old value before adding an attachment's page count. It bails out when the old value is greater than or equal to the new one. That variable is called attCount, which reads like a count of attachments. It is really the previous total, so I will name it previousTotal. The >= comparison must stay, because the comment notes that it also trips when an attachment reports zero pages, not only on int overflow. Every early exit today assigns a fresh int[2] to vals and then returns vals. Returning new int[2] directly gives the caller the same zeroed pair. vals is probably still used for the normal result further down, and I need to check that it is declared and assigned on that path, so nothing is left dangling.

In the failure-log tick, faillogDirInfo_1 and faillogDirInfo_2 point at records\logs and records\logs\failures. I will name them logsDirInfo and failuresDirInfo so the existence check reads plainly. For login, bRes is set to false and then immediately overwritten by rennovio.Login(u, p). Putting the call straight into the if still calls Login exactly once.

In cmbstored_backgrounds_SelectedIndexChanged, strOutPath is declared and never used, so it goes. strLHPath holds the name of entry 1 of DicLetterHeadDocsList and is compared against the combo text, not used as a path, so strLHName fits better. I will leave AddLetterheadToPreview's parameter strLHPath alone, since that is a separate scope. Inside that method, strOutPath holds and returns an error message, so strError describes it. The loops that delete cached image files copy currPair into item and call ToString on a value that is already a string. Using currPair.Value directly does the same thing. Likewise, DicLetterHeadDocsList[0] is a string, so the ToString before concatenating it into the message box text is redundant.

One subtle edge is a null value in those dictionaries. Today item.Value.ToString() would throw a NullReferenceException, while new FileInfo(null) throws an ArgumentNullException. Either way the construction fails before the inner try around Delete. How that reaches the user depends on any enclosing handler, which I should still check. For entry 0 of the letterhead list, the if condition already calls LastIndexOf on the value before the message box line runs. So dropping ToString there cannot change what happens for a null.

This is meant to be behaviour-neutral, so tests should pin the current outcomes. The page-count method should return a zeroed two-element array when the main document has zero pages and when an attachment adds no pages. The fallback should shift the label by 100 pixels and set the caption and the 15:00 and 18:00 fields. A successful login should still switch txtUser to read-only.